The activity state machine's verify step still compares against `ValidationResult.Success` and reports failures as `ResultState.Unauthorized`. This does not line up with the renamed shared result enums (`OK`/`Fail`, `Failed`), so the module won't build. A validation failure should also read as a plain failure, not an authorization problem.

Right now the verify action validates `context.Activity` with the fixed group "ActivityFSMVerify". When the result equals `ValidationResult.Success`, it returns `Done(null)`. Otherwise it builds a Welvolor `ActionResult` from the resolved messages with `State = ResultState.Unauthorized`. The validation result enum now uses `OK`/`Fail` throughout. The sibling services already compare against `ValidationResult.OK` and use `OpResult.OK`/`Fail`, so `Success` no longer matches. Reporting a validation rejection as `Unauthorized` is also misleading. I'll switch the success check to `ValidationResult.OK` and the failure state to `ResultState.Failed`, assuming that member exists on the Welvolor enum, which I still need to confirm.

I'll leave the group-key behaviour alone. The comment says `ValidatorGroupKey` is ignored, and changing that is a separate task. The `GetResolvedMessages()?.ToList()` null handling stays as it is. A test should check two things: an `OK` validation completes the action, and any other result yields `Failed` with the resolved messages attached. Callers that branch on `Unauthorized` from this action probably need a look.